Two crashes need fixing. The Settings finalizer can throw while saving the XML or writing the last config path to the registry, and an exception from a finalizer brings down the process. Separately, changing a port whose Id doesn't match any existing port throws instead of failing gracefully. Both paths should fail quietly and not crash.

The `~Settings` finalizer calls `SaveXml(null)` and then `SetRegistryValue("LastConfigFilePath", m_file)` with no protection. Finalizers run late, probably on the finalizer thread, when files or registry access may already be unavailable. An exception escaping there tears down the whole application. A finalizer can do nothing useful with the failure, so I'll wrap both calls in a try and swallow any `Exception`. Doing that inside the finalizer is simpler than hardening every caller of `SaveXml`.

In the port-change method, the serial case calls `GetPortCreator(portParams.Id)` and immediately reads `pc.Name`. The existing comment admits that a null creator would throw at that point. Rather than add null checks inside each case of the switch, I'll check once before the switch and return null when no creator exists. I'll also update the comment to say so.

Callers probably need checking to confirm they handle a null return. A test should cover two things: passing an unknown Id returns null, and a failing `SaveXml` during finalization doesn't propagate.